While units sweep a search area, each sector they are in extends the related report's reaction time by a fixed amount every update. So how much time gets added depends on the frame rate, not on game time. It should instead add time in step with the game clock, so searches behave the same on any machine and at any game speed.

The method in SearchCollider gets the owning ReportBase and increments reportInstance.timeLeftToReact by one. When the event scene has a "SEARCH" element, it also increments the searched report's timeLeftToReact. It probably runs every frame while a unit stays in the sector. Because the bump is a flat one per call, the extension depends on how often the method is called rather than on how much game time passes. Elsewhere the code already advances time with Singleton<GameManager>.instance.getGameTimeDelta(), for example when ReportBase.Update iterates the event scene. Adding that delta keeps the reaction timer on the same clock as everything else.

I use the same delta for both the owning report and the searched report, so the two stay in step. A pause or time-scale change should then flow through automatically, assuming getGameTimeDelta already reflects them. A test should check that over a fixed span of game time, the extension is the same at different frame rates. It should also check that the searched report gains exactly as much as the owning report.